Saving recipes for a login that has no Operators row yet also records that user's current user type in the new row. That copy can drift from the user's actual assignment. The Operators row should hold only the login, so that questions about the login's type or doctor come from the users' assignments.

When recipes are saved, the code first runs an IF NOT EXISTS guard. If Operators has no row for the current LoginName, it inserts one with LoginName and UserType, where UserType is CurrentUserDetails.UserType cast to int. That type is captured once and never refreshed. The settings form's questions about other connected operators of the same doctor probably join Operators with the users' assignments, so the joined assignment should be the only source of the user's type. I will insert only LoginName and drop the @UserType parameter. Keeping the column and updating it on every save would still leave two places to keep in step.

The existence guard and the order stay as they are: the operator row is inserted first, then the recipe command runs. I still need to check whether the Operators schema allows UserType to be omitted. It needs to be nullable, have a default, or be dropped. Any reader of Operators.UserType needs the same check. A test should open the main database and confirm that AreOtherSimilarUsers returns false for both false and true when the test user is the only user of its doctor.